The template parser accepts input it should reject. When an optional element fails after consuming some tokens, it is still treated as matched. A one-or-more repetition that fails partway through is also accepted. And once the main rule matches, any tokens left over are ignored. Malformed templates should raise the "Invalid token." error, so that these mistakes surface instead of being silently misparsed.

Today ProcessTokens only checks that ProcessRule(_mainRule) returns true. Trailing tokens after a successful match are never examined, so I also need to require that _currentToken is null at the end. In ProcessElement, a failed optional element is unconditionally turned into success. The OneOrMoreTimes loop keeps repeating until an iteration fails and then sets isMatching to true no matter what. Neither path notices that the failing attempt may have advanced _currentToken, which leaves the parser mid-construct while reporting success.

The fix I'm going with is to remember the token before each attempt. I record the first token on entry, and inside the repetition loop I track the token at the start of each iteration. An optional element may be skipped only if _currentToken is still the same reference as the first token. A repetition ends successfully only if the final failed iteration left the token unchanged. Reference equality fits because the tokenizer hands out token objects, so "consumed nothing" means the same object. The alternative would be backtracking, restoring the tokenizer position, but the code has no mechanism for that, so rejecting the input is the simpler choice.

Tests should cover three cases. First, trailing garbage after a valid template must throw. Second, an optional element that is partially matched must throw. Third, a repetition whose last iteration is partial must throw. Plain valid templates must still parse.